The drone system won't build a finished drone when the ship holds exactly the titanium it costs. It needs strictly more, so a player who has exactly the required titanium stays stuck at full build progress. Having exactly the cost should be enough to pay for the drone.

In PlayerDroneSystem, once buildProgress reaches 1, the code checks Ship.Commodities.GetCurrent(Commodity.TITANIUM) against DroneBuildCost with a strict greater-than. Only then does it deduct the cost, call AddDrone and reset progress to zero. The comment even records this as intended ("needs more titanium than the cost"), but it is an off-by-one. A stockpile exactly equal to the price can never buy the drone, and progress just sits there. The fix is to compare with greater-than-or-equal and reword the comment to say "at least the cost". The deduction then leaves the count at zero, not negative. Keeping progress until payment is possible stays unchanged.

A test should fill build progress and give the ship exactly DroneBuildCost titanium. It should then check that one drone is added, titanium drops to zero and progress resets. With one unit less than the cost, it should check that nothing is built and progress is kept.